The settings screen reached from the login screen, before the user has signed in, must not offer the "update contact" and "login & security" rows, because those only apply to a signed-in account. Nothing checks this today, so the test should fail if either row appears.

In HelpPagesTests, after it checks the tel: link on webView1 and goes back, the test taps va_login_button_settings and throws away the output. It then taps the help, contact, privacy and terms rows and checks each URL under utility.example. Nothing checks what else the pre-login settings screen renders, so account-only rows such as tvUpdateContact and llLoginSecurity could appear there and no test would notice.

I'll keep the result of that tap in a variable and assert that it does not contain "#tvUpdateContact" or "#llLoginSecurity". The "#id" form is probably how app.Execute renders view ids in its output, but I still need to confirm that, or the negative checks would pass trivially. Checking for absence in the existing flow is better than writing a separate test, because it reuses the same navigation. The loop over the four info pages stays as it is. No production code changes alongside this, so if the screen does show these rows today, the test will expose it.